Every test file that builds a reel or bonus scene carries its own copies of the same scene helpers: the symbol name list, a component adder, clip and sprite makers, a sprite-glyph font, the math-plus-RNG setup, and the reel built around a 100x100 reference symbol. These copies drift apart in small ways, such as sprite sizes and clip wrap modes, and any fix has to be repeated in every file. The reel game tests should build their scenes from one shared set of helpers. The scenes they produce, and what the tests check, should not change.

The reel game tests build their scenes through the static ReelScene class. Several of its helpers are generic: SymbolNames, Add<T>, Clip, Reel (a holder plus a ReelGameObjectFSM initialised with a 100x100 KING reference and 12/3), Font (digits and X as 20x30 sprites named "glyph" plus the character), and Math (a ConfigMath plus a RandomMgr named "rng"). The pick-bonus and bonus-game tests hold near-identical private copies of these. A shared SceneKit class now provides them, so I'll bring it in with `using static SceneKit`. The ReelScene copies can then go, and the tests can call the shared names unqualified.

The substitutions have to leave the scenes exactly as they were. The shared SpriteFont defaults to digits only, with a "digit" prefix. So for the bank's credit meter and the free-spin display I'll pass "0123456789X" and "glyph" explicitly, keeping the default 20x30 size. This matters more than it looks. The helper that reads a CustomFont number back works from its glyph sprites, so the glyph set and the image names should stay what they were. GameMath() with its defaults gives the same "math" and "rng" objects that Math() did. The shared Reel appears to do what ReelScene.Reel did, and the tests that called ReelScene.Reel and ReelScene.SymbolNames will use the shared versions.

The sound setup also collapses onto the shared Sounds helper. BaseGame used to add a SoundMgr and give it an empty clip array. Sounds("sound", 1) with no clip names also gives an empty array, so the length argument has no effect there. FreeSpins used two AudioClips, "gemGlowvC" and "win_mask", each with length 1. Sounds("fs sound", 1, "gemGlowvC", "win_mask") builds the same two clips.

Anim is the one helper I'm keeping local. SceneKit.Anim makes the first clip the Animation's default clip, and ReelScene's version does not assign a default. The laid-out Animations in these scenes depend on that, and giving them a default clip could change what plays. ReelScene keeps its own Anim, with a comment saying why it differs. Inside ReelScene, its own member wins over the statically imported one. Code outside ReelScene that wants this behaviour has to keep calling ReelScene.Anim explicitly. Probably every call site already does, but I should check that none is a bare Anim that would now bind to SceneKit's version. The same reasoning is why I'm not pushing SymbolNames-style sharing further into ReelScene: the remaining helpers (Bank, Link, BaseGame, FreeSpins, KingStrips, the glyph reader) are specific to the reel game and stay where they are.

At the call sites, ReelScene.Math() becomes GameMath(), ReelScene.Reel becomes Reel, and ReelScene.Add<...> becomes Add<...>. Those calls are in the test facts for config math, reel spinning, free-spin payouts, retriggers, the menu, and per-reel stops. The System.Collections.Generic and Xunit usings stay. The other test files are being reduced onto the same kit; the pick-bonus tests keep their own local Anim variant, while the bonus-game tests drop theirs for SceneKit's. One thing needs checking: nothing else declares a conflicting Add or Clip that would make unqualified calls ambiguous.

No new behaviour needs testing. The existing facts are the check, and they should pass unchanged. The most telling ones are those that read the credit meter and free-spin count through the glyph reader, because they would fail if the font's glyph names or set had shifted. ReelSpinsToStopTwice shows that the shared Reel still builds a working reel from the symbol list. The free-spin tests show that the two sound clips are still present.